In the low-resolution account screen, the settings message and the result of sending an OTP often never show up, or come back empty. The background work finishes before the service call returns. The settings and OTP responses should reliably be available when the completion handler runs.

Right now both BackgroundWorker DoWork handlers are async lambdas that await _service.GetSettings() and _service.SendOtp(req). DoWork is a plain void event, so an async lambda turns into async void. The worker sees the handler return at the first await and raises RunWorkerCompleted at once. By then `settings` or `res` is usually still null. So the check on settings?.message is skipped, and the OTP completion handler hides the loader before any response has arrived. Any exception in the awaited call also escapes e.Error and ends up on the async void path.

I'll make each DoWork handler synchronous and block with GetAwaiter().GetResult(). That is fine because DoWork already runs on a thread-pool thread, not the UI thread, so there is no deadlock risk there. It also means exceptions surface through e.Error in RunWorkerCompleted, unwrapped, instead of as an AggregateException. I could drop BackgroundWorker and await in an async method started from the constructor and directly in the click handler, but that means reworking both flows and their loader handling. Blocking inside the worker keeps everything else as it is. A test should check that RunWorkerCompleted only fires after the service task has finished, and that `settings` and `res` are populated when it does.